The persistence serializer no longer matches the current enum definitions. Its hand-written tables for chat scope and leaderboard type still refer to member names that the `ChatTO.Scope` and `LeaderboardType` enums no longer have, so the serializer does not line up with the model and probably does not build. The same kind of drift affects alliance type, verification type and response status. Writer and reader should use the current member names again while every member keeps the wire number it has today, so stored data and messages in flight still decode to the same members.

The chat scope writer treats one member as the default and writes no field 3 for it. Every other member gets a varint under field 3, either from an explicit switch case or from a chain of nested `if (scope != ...)` checks in the default branch. A value that matches none of the twelve members reaches `ThrowEnumException` and is not written. The reader reverses this with a nested if/else chain that assigns `target.scope`, and if field 3 appears more than once the last one wins. The leaderboard writer is a flat switch that goes from 0 to 10, skips 11 and continues from 12 to 20. Every one of these branches names members such as `GLOBAL`, `GUILD_WARS`, `ALLIANCE_POINTS` or `MVP_RECOMMENDATION`, and those names are no longer in the enums.

The enums were renamed, but these tables were not updated with them. Scope now has ALLIANCE, CLAN, DAILY_MESSAGE, PRIVATE, RECRUITMENT, SYSTEM, NEWS, TROOP_DONATION, REQ_DONATION, ERROR, VICTORY and DEFEAT. LeaderboardType now runs from Overall and Friends through ChaoticScoreChallenge to Alliance. The reader for alliance and verification in another file uses PvE/PvP and AutoAccept/OnInvitation/RequiresVerification, while the writers use PRIVATE/PUBLIC/CLOSED and NONE/CAPTCHA/ROUTING_NUMBER. That part is inconsistent even before the build fails.

I want to change names only, position by position, and leave every number and every branch exactly as it is. The whole point of these tables is that the wire value comes from the table and not from the enum's numeric value, so the numbers are the contract. Casting the enum to int would look simpler, but it would tie stored data to declaration order, and the comments warn against exactly that. Re-sorting the cases to follow the new enum order is also out, because it would quietly renumber members. So the member that used to be the omitted default (now ALLIANCE) stays omitted. In the leaderboard table, DungeonCollector takes 12, and 11 stays unused, as the comment says. In the reader chain each old name is swapped for the new one at the same depth, so each number maps back to the member the writer now emits. In the scope switch, the case that writes 0 for the default member sits inside the guard that excludes that same member, so it can never run. Keeping it costs nothing.

On edge cases, the guard against unknown values has to stay intact, so that out-of-range casts still throw on write and on read. The twelve names in the switch cases and nested checks must cover exactly the twelve members. If a new name were missed or used twice, a valid member would reach `ThrowEnumException`. The existing comments still mention GLOBAL, PRIVATE/PUBLIC/CLOSED, NONE/CAPTCHA and OK. They now describe the old names and need a look so they don't mislead.

Other code changes alongside this. The alliance-type and verification writers need the same rename, and so do the RespStatus writer and reader with their sparse numbers (0, 200, 401, 409, 500, 502 to 507). The alliance reader also needs its position-0 member updated to Open, and the verification reader needs its three names updated. Other generated tables that reference these enums probably need the same check.

Tests should pin down the wire format and not only round-tripping. For each member of each of these enums, the test should assert the exact number written, or that the field is absent for the default member. It should check that decoding that number returns the same member. It should also check that 11 is never produced for leaderboards, and that a value cast from an int outside the table throws on write.